Playlist rows are fixed at the moment they are built. Frame rate, format, audio, encryption state, composition index and UUID, and the preflight result cannot be changed afterwards. A rescan, reprobe or re-check therefore cannot bring a row's details up to date without rebuilding the whole row. These values should be updatable on the existing item.

Today PlaylistItem declares Fps, Format, Audio, Encrypted, CplIndex, CplUuid, PreflightOk and PreflightNote as init-only. Once an item sits in the playlist, nothing can revise its probe details or preflight verdict. Code that learns something new about a row, such as a later probe or a fresh preflight pass, would have to build a new item and swap it into the collection. That would lose the row's identity and any other state attached to it. Turning these properties into plain setters is the smallest way to let that code update the row where it is. PicturePaths and SoundPaths stay init-only because they are not part of this need.

One caveat is that these are auto-properties, not observable ones. PreflightWarn is computed from PreflightOk, and the class is an ObservableObject, yet setting a property will not raise a change notification. A bound view probably will not refresh on its own. I still need to check whether callers raise notifications themselves or whether these should become observable properties. JSON serialization should be unaffected, since the setters only widen what can be written. A test should set PreflightOk to false on an existing item and confirm that PreflightWarn reports true.